When the camera is zoomed far out, the visible area is capped to a maximum height and width. The capped area is not centred on what the camera actually shows. Vertically it jumps downward, and horizontally it drifts right by the full excess. The capped area should stay centred on the original view.

The cap on the visible rect has two bugs. For height, it subtracts VisibleRectMaxHeight from rect.y and then sets the height to the cap. That moves the area down by the cap amount, and the shift has nothing to do with how much the rect was too tall. For width, the variable named halfDiff actually holds the full excess, rect.width minus VisibleRectMaxWidth. A width of 80 therefore shifts x by 20 instead of 10. Both sides should shift the minimum corner by half the excess before clamping, which leaves the capped rect's centre unchanged. So for y I add (rect.height − VisibleRectMaxHeight)/2, and for x I divide the difference by two. That also makes the halfDiff name correct, so I keep it.

When the rect is at or below the cap, neither branch runs and nothing changes. A test should build a rect larger than both caps and check that its centre is the same before and after clamping, and that its size equals the caps. A second case with one dimension under its cap should confirm that dimension is left untouched.